Sound effects across the game are triggered with bare clip indices and volume numbers typed directly at each call site, such as the laser charge and fire sounds. Tuning a sound means hunting down every copy. The laser's audio should be driven from one central, named source of settings instead.

Right now the laser obstacle's coroutine plays clip 32 at volume 1 when the ready particles turn on. Two seconds later, once the line renderers switch on, it plays clip 31 at volume 1. Those numbers mean nothing when you read them. The same pattern recurs elsewhere: button presses use 12 at 0.5, and player death uses 27 at 0.9. Some skills already use the AudioManager.Clip enum for the index but still hardcode the volume.

I'm routing both laser calls through named entries in the shared Lib.Aud settings: the charge index and volume, and the fire index and volume. That matches how the buttons, blast, shield and card-shuffle sounds are being converted. I'm choosing that over the AudioManager.Clip enum because it moves the volume along with the index. Lib.Aud needs those four members, holding the current values of 32, 31 and 1f so nothing changes audibly. Nothing else in the coroutine changes, including the 0.1-second hit-particle delay. A quick check that charge and fire still play the right clips at full volume is enough.